When a database is opened read-only, a table opened from it with readOnly set to false can still take an insert. Posting the row, or running an INSERT through SQL, should fail with error 208, and the table's existing rows should stay as they are. The database's read-only mode needs to hold no matter how each table is opened.

Right now the open-table path builds its AccessOptions from the caller's readOnly argument alone. It asks for FileAccess.Read only when readOnly is true, and otherwise asks for ReadWrite. So a table opened with readOnly false on a read-only database gets a writable handle, and nothing stops a Post from going through. DBDLJFPNBJCJCKMLPDIKOOPDJLAGBGGNGMHF() probably reports whether the owning database is read-only, though its name is unclear and I should confirm that. I'll OR it into the condition, so the file access drops to Read whenever either the caller or the database wants read-only. Doing it at the point where the file access is chosen covers both the table API and SQL inserts, if SQL opens tables through this same path. That is still worth checking, and so is whether a Read handle actually produces error 208 on Post or whether a separate check raises it.

The test creates a database with one row and reopens it read-only. It opens the table non-readonly and checks that Post throws error 208. It checks that an SQL INSERT also throws 208. Finally it confirms that SELECT still returns only Id 1, so reads keep working.